The farmer controller is hard to read in two places. The field that holds the running land-check coroutine has an unclear name that says nothing about what it stores, and a private string field beside it appears to be unused. In the movement animation method, the horizontal and vertical offsets to the target are called `xx` and `yy`, which hides that they are deltas. I want clearer names and the dead field gone, with no change in behaviour: land clicks, coroutine cancellation and the choice of walking direction must all work exactly as they do now.

Right now a land click is handled in the raycast branch. If `_idDoing` is not in the long exclusion list, the controller checks whether `demcaigi` is non-null. If it is, it clears `checkDouble`, stops that coroutine and hides child 21 of `landManager`. Then it starts `delayCheckLand` with the hit object and its first child and stores the handle back in `demcaigi`. The doc comment above the field already describes it as the handle of the running delayCheckLand coroutine. The name itself is unclear and gives the reader nothing, so the comment is the only thing doing the work. Next to it sits `stringLandName`, a private string that I expect has no reads or writes left.

The need is purely about readability. The three uses of the coroutine handle are close together but sit far from the declaration. Anyone maintaining the double-click cancellation logic has to scroll up to learn what the field is. Calling it `checkLandCoroutine` makes the field name match the comment and the coroutine it holds. I keep the comment as it is, because it still explains why the handle is stored. Both fields are private, so nothing outside this class can depend on either name. That means the rename and the removal stay inside this one file. Before I delete `stringLandName`, I still need to search the class for any remaining reference. The compiler will also flag one if I miss it.

In `AnimMoveController`, `xx` and `yy` are the target position minus the farmer's position on each axis. The whole method is a grid of comparisons of these two values against `_radius` and `-_radius`, which picks `_idMove` from 1 to 8 and sets `localEulerAngles` to a Y rotation of 0 or 180. Renaming them to `dx` and `dy` makes the grid read as offsets, which is what it is. I considered going further, for example turning the nested ifs into a lookup from sector to move id, or merging the duplicated near-axis branches. In the first outer branch, for instance, the `dy < _radius && dy >= 0` and `dy >= -_radius && dy < 0` blocks both set `_idMove` to 2. But that restructuring would change control flow in code with many exact boundary conditions, and it would be much harder to review. I keep this to a mechanical rename.

The boundaries have to stay exactly as they are. The outer branches split on `dx <= -_radius`, `dx > -_radius && dx <= 0`, `dx > 0 && dx <= _radius` and `dx > _radius`. The inner ones split on `dy >= _radius`, `dy < _radius && dy >= 0`, `dy >= -_radius && dy < 0` and `dy < -_radius`. Every operator stays the same, and only the identifier changes. The exact Vector3 equality check that detects standing is untouched, and so are the Vietnamese inline comments. I need to make sure every occurrence is renamed, since leaving one `yy` behind would fail to compile rather than quietly misbehave.

Nothing else in the project needs to change, because neither field is public and the locals are method-scoped. Serialized scene data is not affected either: a private field without a serialization attribute is not stored. That still deserves a quick glance at the declarations, to confirm neither field carries such an attribute.

Any test should pin down that behaviour is identical. Clicking land twice in a row should still stop the first `delayCheckLand`, reset `checkDouble` to false and hide child 21 before the new check starts. For the movement mapping, representative offsets in each of the sixteen dx/dy cells, including values exactly on `±_radius` and 0, should produce the same `_idMove` and facing rotation as before.